When getDomainByDevKey or getDevUserInfo hits a WebException, the HTTP response attached to the exception is never closed. The connection is then left open, and repeated failures can use up the pool and stall later requests. Failed calls should release the connection and still return the same status string to callers.

Both methods catch WebException, log e.Status, and return e.Status.ToString() so callers can tell a status name such as Timeout or ConnectFailure apart from a real reply. When the server answers with an error code, the exception carries a live response in e.Response, and nothing closes it. The underlying connection stays held until the object is finalized. Under a per-host connection limit, a run of failed requests can therefore block the next ones. To fix this I close e.Response in each catch block before returning.

The null check matters because failures such as timeouts or DNS errors have no response at all. I close the response directly rather than restructuring the methods around using blocks, so the logging and the returned strings stay exactly as they are. Any other WebException handlers in the project probably need the same treatment and are worth a check. A test should force a server error repeatedly and confirm that later requests still go through and that the returned status string is unchanged.